When I upload a macro to the mouse, its name and delay settings are not reliably stored locally under the macro id the mouse uses. If no local row exists yet for that id, the delay save fails and the name can't be looked up. Every upload should record both.

Today the upload path only calls `MacroManage.SaveForDb` with the macro id, the checked radio name and the delay. The tests show that `SaveForDb` returns false for an id with no row (id 9). So a macro whose id comes from the mouse's list, and which has no local row, loses its delay type. `GetMarcoName` also has nothing to return for it. `CreateMarcoId` is not a fit here because it hands out its own id through a ref byte. I need the mouse's id kept as is. I'll add a small `SaveName` that does a single insert with an on-conflict update of the name on macroid. That creates the row or renames it, and it leaves any delay columns untouched. I still need to check that macroid carries a unique constraint, or the conflict clause won't apply.

The upload code has to call `SaveName` before `SaveForDb`, so the delay update finds a row. A test should cover the following. Naming a new id succeeds. Naming the same id again with a different name also succeeds. `GetMarcoName` then returns the latest name. After that, `SaveForDb` on that id succeeds.